When a column mapping in a Data Factory Biml file leaves out DataType, the in-memory node keeps null, while the emitted or serialized output should reflect Data Factory's own default. Omitted DataType should behave as "Unspecified" so that authored and generated definitions match.

In the mapping class holding Column, Culture, DataType, Format, Ordinal and Path, every property is a plain auto-property, and Culture, Format, Ordinal and Path each have a static *DefaultValue accessor that returns null. So a missing DataType attribute leaves the node at null, and whatever reads it cannot tell an absent type from Data Factory's documented default. The same pattern shows up elsewhere. A trigger's MaxConcurrency and RuntimeState and the web activity's timeout and async-pattern and certificate-validation flags are getting real defaults set up the same way. I'll do the same here: add DataTypeDefaultValue returning "Unspecified" and initialize DataType from it. The initializer and the static accessor then stay in step, and code that compares against the default probably keeps working.

The other properties keep their null defaults. One edge case is that an explicitly authored DataType="Unspecified" now looks the same as an omitted one. Any emitter or serializer that skips values equal to the default still needs a look to confirm it behaves as intended. A test should load a mapping with no DataType and check that it reads as "Unspecified", and check that an explicit value overrides it.